Cubes should be able to appear at every one of the 36 spawn positions, but one position is effectively never used. Every spot should come up over a long run, so the game covers the whole grid, and a test should guard this.

SpawnCubos picks the spawn index with (int)Random.Range(0f, 35f). The float overload draws a value between 0 and 35, and the cast truncates it, so indices 0 to 34 come up evenly. Index 35 appears only if the draw returns exactly 35.0, which almost never happens. One of the 36 positions is dead. The fix is the integer overload, Random.Range(0, 36). Its upper bound is exclusive, so it returns 0 to 35 uniformly. That is clearer than widening the float bounds and casting again, which keeps the truncation problem at the edges.

To pin this down, I'll extend the existing test after its HUD and rotation checks. The loop runs 999 times. Each pass records Cubo().transform.position in a HashSet<Vector3>, removes the cube from Motor.objetos, resets SpawnCubos.Timer to 0 and runs "espera 0.02" so a new cube spawns. At the end I assert exactly 36 distinct positions. With 999 draws, missing any one index by chance is vanishingly unlikely. The test probably also relies on each position being a distinct Vector3, which I should confirm.